When the tableitos screen opens, the cascading boxes (aba, then distancia, then largura, then carga) can show wrong or missing values, or loading can fail. Each box should open on the first row of its level, filtered by the real value selected in the box above it.

Right now the load code and the aba and distancia fill steps assign DataSource to a DefaultView before setting DisplayMember and ValueMember. Binding the list probably selects row 0 right away and raises SelectedIndexChanged. At that point the combo's Text is probably the row object's type name rather than the column value. Our handlers cascade from that text: aba_SelectedIndexChanged fills distancia, and so on down the chain. So the next box is probably queried with a value that matches nothing, comes back empty, and the later `SelectedIndex = 0` then throws or leaves the chain wrong.

I could add a loading flag to the handlers or unhook them while binding. Setting DisplayMember and ValueMember first and DataSource last is smaller, and it is the same reordering I am applying to tpleito in leitolarg4 and leitolarg5. I'll do it for aba, distancia and largura, and check how carga is bound. Empty tables still make `SelectedIndex = 0` throw, and this does not change that. A test should open the form and assert that every box shows the first valid row of its level, and that picking another aba refills the boxes below it correctly.